When a user enters an IP address, subnet mask or gateway that cannot be parsed, the remote Ethernet configuration request is still built and sent, with all twelve address bytes left at zero. A malformed address should instead stop the operation before anything goes out, so a typo cannot push an all-zero network configuration to the device. Valid input should behave as it does today.

Right now `GetRaw` parses the three strings inside try/catch blocks. On a parse exception it logs the error and jumps to its own `E2` label, which falls through to returning the byte array. Nothing has been copied into it yet at that point, so it is all zeros. The caller cannot tell that apart from a real result. It feeds it into `GetRequestVariableList` and carries on with the request. The log records the problem, but the send still happens.

I want each parse failure in `GetRaw` to return null, and the caller to check for null right after the call and jump to its own `E2` exit, before building the variable list. I still need to confirm that the caller's `E2` is the right failure exit. The method already uses `goto` labels and the exceptions are already caught and logged, so a null return fits that style better than rethrowing. It also avoids adding a second failure channel. Only the three parse catches change. The later checks on the byte arrays, such as rejecting a 16-byte IPv6 result, still go to the local `E2` and return the zeroed array. I'll reword the comment about the 12 bytes so it describes both outcomes.

A test should cover three cases. Feeding an unparseable IP, mask or gateway string should send no request and take the failure path. Valid IPv4 strings should still produce the expected bytes. For each of the three fields, `GetRaw` should return null on bad input.